In the cuffing code, a local named `playerPed` actually holds the player's position vector, not a ped. That misleads anyone reading the cuff-object spawn. The variable should be named for what it holds. This is part of a wider readability cleanup across the client scripts, and behaviour must stay the same.

When the cuffing is not resisted, the code loads the `p_cs_cuffs_02_s` model. It then reads `PlayerPed.Position` into a local called `playerPed` and passes its X, Y and Z to `CreateObject`. The name suggests a `Ped`, but the value is a position vector. Nearby code elsewhere in the client uses `playerPed` for real `Ped` objects, so the mismatch is easy to misread. Renaming it to `playerPos` makes the intent plain.

I could inline `PlayerPed.Position.X/Y/Z` instead, as the megaphone code does. That would read the position three times, though, and keeping one local is cleaner. The variable is only used on the `CreateObject` line, so nothing else in this block needs touching. The other cleanups in the same pass (redundant locals, extra parentheses, magic weapon hashes) are separate edits. No test should see a difference: the cuff object should still spawn at the player's coordinates and be networked as before.